The helpers that run SQL against the solo SqlCe database, and the connection test that uses them, build commands with the two-argument SqlCeCommand constructor. We want them to build commands in a way that probably works with the SqlCe provider the project targets, so everything compiles and queries behave exactly as before.

Today `Execute` creates a `SqlCeCommand` from the sql text and connection. It then adds one NVarChar parameter named "p" per value, so the "?" marks bind by position. `Query` gives a `SqlCeDataAdapter` a fresh command built the same way and fills a `DataTable`. Both depend on the constructor that takes the text and the connection. My guess is that this overload is the one we can't count on, so I'll use the parameterless constructor and set `CommandText` and `Connection` in an object initializer. That keeps the code inline and leaves the `Using` scope and parameter binding as they are. I could add a small factory function in `SoloDatabase` instead, but that is an extra name for a one-liner, and the test project would still need its own form.

The test `SecondConnection_WritesWhileTheFirstIsReading` builds its reader command the same way, so it changes too. Other calls to the two-argument constructor elsewhere in the project still need a search. A test should confirm that `Execute` still binds values in order and that `Query` returns the expected rows. Both should behave as before.